Code across the project compares active-object behaviours against `EnableBehaviour` member names that don't agree. Variants include Click/Hover/Over, OnMouseHover/OnMouseClick, Line/Enabled, UseTemplate, and NONE/ON_CLICK/ON_MOUSE_HOVER. The player's tooltip setup is one of these places. Every use should refer to the same None, OnClick and OnHover names, so the build is consistent and each behaviour check means what it says.

In the player's active-object handler, the tooltip sets `IsPopup` and `IsSidebar` by checking whether `PopupBehaviour` or `SidebarBehaviour` equals `EnableBehaviour.OnMouseHover` or `EnableBehaviour.OnMouseClick`. Other places refer to the same enum with other names: Click/Hover/Over in the IO serialization, Line/Enabled/UseTemplate in the marking control, and upper-case NONE/ON_CLICK/ON_MOUSE_HOVER in the property board. These could all be members of one enum, but they don't agree. The fix is to standardise every caller on None, OnClick and OnHover.

Here I only swap the names, mapping OnMouseHover to OnHover and OnMouseClick to OnClick. The meaning stays the same: a popup or sidebar counts as active when its behaviour is either hover or click. I'm not adding a helper such as "is interactive", because every other caller is being renamed the same way, and a helper would mix a refactor into a rename. Other files still need a look, for example the enum definition and any places that persist the values by name. A test should check that OnHover and OnClick both set `IsPopup` and `IsSidebar`, and that None leaves both false.